The auto-suggest settings category never appears in the editor's settings dialog, and the any-auto-suggest preferences are not available to the container. Both are switched off under the AUTOSUGGEST symbol, which is never defined. The pages' controls, the preferences and the preferences page now build, so this no longer needs to wait. I want the auto-suggest settings category to show alongside the editor and colors categories, with its preferences resolvable as a singleton. Users can then adjust auto-suggest behaviour. The only thing still held back should be the memory suggestion cascade, which still waits on the TM folder.

Right now the registration code guards three things with `#if AUTOSUGGEST`. The first is the using for the AnyAutoSuggest.Preferences namespace. The second is the singleton registration of `IAnyAutoSuggestPreferences` to `AnyAutoSuggestPreferences`. The third is the appending of `AutoSuggestSettingsPage` to the `ISettingsPageCategory` disposable collection. The header comment says none of these symbols is defined, so none of that code takes part in the build. The comment gives the reason: the AnyAutoSuggest page reads `StartConcordanceOnNoSegmentMatch` from the concordance settings control, and the category's pages' controls were in no part. Those pieces now build, so the guards hold back code that can compile.

The fix is to take exactly these pieces out from under the symbol. The Preferences using moves below the `#endif`. The other AnyAutoSuggest using stays guarded, because the suggestion provider and its cascade from `TranslationProviderCascadeFactory` still wait with the TM folder. I could drop the AUTOSUGGEST block entirely, but that would pull in the cascade before it compiles. Defining the AUTOSUGGEST symbol in the csproj has the same problem: it would switch on everything under it at once. Moving the individual lines out keeps the symbol meaning "what still waits".

The preferences registration sits beside the other intellisense and subsegment preference singletons, and it keeps `Lifestyle.Singleton` like them. The settings page joins the category collection between `EditorSettingsPageCategory` and `ColorsSettingsPageCategory`. Its position in the append order probably sets the display order, so I keep it where it was, between editor and colors. It stays transient and disposable like its neighbours.

There are dependencies to check. `AutoSuggestSettingsPage` and its child pages may resolve other services through the container. Anything they ask for that is still registered only under AUTOSUGGEST or TERMINOLOGY would fail container verification. The termbase pages in particular may need a look. The `IIntellisensePreferenceTermbase` and `IIntellisensePreferenceTM` parts are already registered unguarded, which is encouraging. `AnyAutoSuggestPreferences` itself may depend on a settings store that needs to be registered; that still needs confirming. The header comment must change too. It should now say that Intellisense and its settings category are built, and that the AnyAutoSuggest preferences and page are built. Only the cascade should remain listed as waiting on the TM folder. The remark about `StartConcordanceOnNoSegmentMatch` being in no part goes away.

The other project files probably also change. The csproj's "Waiting" groups likely listed the preferences and settings page sources, and those need to move into the compiled set. I'll make sure nothing else in the AnyAutoSuggest folder is pulled in by accident.

A test should verify the container after registration, so a missing dependency fails fast. It should resolve `IAnyAutoSuggestPreferences` twice and get the same instance. It should also resolve the `ISettingsPageCategory` collection and find an `AutoSuggestSettingsPage` between the editor and colors categories. Finally, it should confirm that disposing the scope or collection disposes the page.